The prospect `Case` model cannot yet support the prospect case editor or single-case prospects. The UI needs to restore a case's "which case of how many" choice as a named value, and to set the hydrocarbon case after construction. It also needs to record the nearest relevant infrastructure and its distance in km for each case. Today there is no way to build a `Case` straight from a single-case prospect. Callers have to copy every field by hand, which is easy to get wrong. The model should carry these values so the case editor and exporters work from one place.

Right now `Case` is built through a constructor that takes a prospect name and an integer case number. That constructor forwards to a longer one with `ProspectType.NotSet`, `HydrocarbonCase.NotSet` and "Not Set" for the play. `HcCase` is get-only, so once a case exists its hydrocarbon case is fixed. The case number is a bare int with no meaning attached. The case input component in the UI wants to cast it into something that names the "1 of 2" style choice. The model also has nowhere to keep the nearest relevant infrastructure that the editor shows and parses, `NearestRelevantInfrastructure` and `NearestRelevantInfraKm`.

I'll nest an enum `ProspectCaseNumber` inside `Case` with Case1Of1, Case1Of2, Case1Of3, Case2Of2, Case2Of3 and Case3Of3. `CaseNumber` stays an int and stores the enum's index. Keeping the int avoids changing whatever already reads `CaseNumber`, such as the exporter that writes it to cell C5. The cost is that the enum order becomes part of the stored format and must not be reordered. A new constructor takes the enum and forwards to the name-plus-int constructor with a null name. That suits a blank case being set up in the editor before it belongs to a named prospect. Null may surprise code that assumes a name, which probably needs a look.

I'm making `HcCase` settable so the editor can change it after construction. `ProspectType` and `Name` stay get-only. The infrastructure goes in as a `ContentIdentifier`, which means a using for the data-management namespace. The distance is a double. The UI parses a float for it, so it will convert on assignment.

For single-case prospects I'll add a constructor that takes an `INpdProspect`. It chains through name, type, case, play and case number. It then copies block, reporting company, reference document, assessment year, structural element, trap type, water depth, seismic database, resources, reservoir, probability, parameters, temperature, pressure, the three cutoff criteria, source, evaluation, result, main risk and licence. Comments go straight into `_comments`. I'm not putting this copy in a helper elsewhere, because keeping it on `Case` means new fields are more likely to be noticed here. Reference-type members such as resources and parameters are shared, not cloned. That is probably fine for a read-through view, but edits would flow back to the prospect.

A test should build a `Case` from a populated prospect and check that every copied field matches, including comments and case number. It should also check that each enum value round-trips through the int `CaseNumber` in the declared order, and that `HcCase` can be reassigned.